Callers of the resource downloader have no way to learn what went wrong after a download fails. The only signal is the onTaskFailed callback with a file name. A readable description of the latest failure is needed, so that code using the downloader through its interface can report or log it.

Right now invokeOnTaskFailed only queues a call to onTaskFailed on _homeThread, and it passes the file name as the state argument that the lambda casts back to string. Nothing records that a failure happened. The new interface exposes a read-only lastError, so the downloader needs to keep a message. I set it in invokeOnTaskFailed, before the null check on onTaskFailed, so the message is recorded even when no one is subscribed. The setter stays private, and the message names the failed file in quotes.

While I'm in there, both lambdas can capture fileNameOnServer directly instead of round-tripping it through the object state and a cast. Each call gets its own captured parameter, so the behavior stays the same. lastError is never cleared on success, so it holds the most recent failure. A test should fail a download and check that lastError names the file, including when there are no subscribers.